Opening the settings dialog is wired only into an inline handler inside one command in the WhiteBoard view model, so no other entry point can open it the same way. The same dialog, with the same preselected tree item and the same last-access timestamp update, should be reachable from elsewhere too.

Right now the command's execute lambda does all the work inline. It returns early when the parameters are null or empty. Otherwise it builds a SettingDialogViewModel and sets SelectedTreeItemName from the first SettingProperty among the parameters, if there is one. It then raises a ModalDialogMessage keyed "SettingDialog" through the Messenger and stamps SettingModel.LastSettingDialogAccess with DateTime.Now. Because this is a lambda, nothing else can reuse it, and copying it would let the null check and timestamp drift apart. I'll move the body into a ShowSettingDialog method on the view model that takes the same CommandParameterCollection, and have the command delegate to it. The can-execute lambda stays as it is.

The method has to keep the empty-collection guard and the optional SettingProperty lookup, because other callers may pass no property. Those callers probably still need wiring, so I'll check where they come from. A test should confirm that an empty collection raises no message, and that a SettingProperty selects the matching tree item and updates LastSettingDialogAccess.